The Notification control misbehaves when its Click event has more than one subscriber. Each subscription adds another cursor behavior and another mouse-down hookup, so one press on the card can raise Click several times. Removing any single handler strips the hand cursor and click wiring even though other handlers are still attached. Separately, changing Size or FontSize re-applies the template without re-applying the size, so the card can end up with stale dimensions. Click should fire once per press, stay working until the last handler is gone, and size changes should take effect.

Right now the Click event's add accessor calls OnApplyTemplate, adds the routed handler, then always adds a new CursorBehaviors, sets the hand cursor and subscribes Notification_Click to MouseDown. A second subscriber therefore doubles the MouseDown hookup, and since Notification_Click turns a mouse down into the routed Click, every handler probably runs once per hookup. The remove accessor drops the routed handler and then tears down every CursorBehaviors (iterating a copy of the collection), plus whatever else follows in that accessor, no matter how many subscribers are left.

I'll keep a private count of attached Click handlers. The add side increments it and does the one-time wiring only when it goes from zero to one. The remove side always removes the routed handler, decrements without going below zero, and returns early while any handlers remain, so teardown only happens for the last one. IsClickInit stays as it is; I'm not changing its meaning. A stray remove of a handler that was never added can still decrement the count, which is a small imprecision I accept here.

For sizing, PropertyChanged handles Size and FontSize changes but only calls OnApplyTemplate. I'll follow it with SetSize(notif.Size) so the current size is applied after the template parts are found again, and I'll update the doc comment to say so. Tests should check that two subscribers each get exactly one call per mouse down, that removing one leaves clicks working and the hand cursor in place, that removing both clears it, and that changing Size resizes the card.